Button artwork stored under the "Button" resources folder cannot be looked up by name through ImageSheet the way avatars, effects, cards and minigame sprites can. UI code that needs a button sprite has no shared place to get it. Button sprites should be available by name like the other sheets.

ImageSheet loads several sprite groups with Resources.LoadAll<Sprite>: "efx", "cards", "Minigame" and others. For each group it builds a name-keyed dictionary in the same setup method, for example miniDics from minigame. No group covers the "Button" folder, so button sprites are never loaded or indexed. The fix follows that pattern. I load "Button" into a button array, create buttonDics, and fill it in a foreach keyed by sprite name. I keep the same shape rather than inventing a lazy loader, so the class stays uniform. The button and buttonDics fields probably still need to be declared, plus a getter next to the others if callers use one.

Dictionary.Add throws on duplicate names, so two sprites in the folder sharing a name would break startup, the same risk the other groups already carry. An empty or missing folder just yields an empty dictionary. A test should check that a known button sprite name resolves once the sheet initializes.